The test for closing the login calendar only checks that a Wear-image role's avatar comes back after the restore while the role wears its plain default wear list. It never covers a role that has just put on an item, such as the default look's shoes (108, which are flat by their IconPath). I want the test to cover that case: a wear sent the way the wardrobe sends it should be the one the calendar's restore puts back on the avatar.

Today ClosingTheLoginCalendarRestoresAWearRolesAvatar asserts that the role's emClothesImage is ENUM_ClothesImage_Wear. It then builds the login calendar, clicks the type-4 banner, waits for the ActivityLoginRewardSys UI manager, and later checks that the restore shows the avatar. The wear it restores is just whatever the role started with, so a restore that ignores a recently confirmed wear would still pass. Shoes matter here because 108 is flat by its IconPath, which is probably a separate path in how the avatar is dressed and is worth exercising.

I want to drive the real flow rather than write into avatarSystem.defaultWearData by hand, because the point is that the wardrobe's own path leaves state the restore honours. So the test clears JsonSlot_Clothes.wearClothesSuccess to None. It then makes a GameObject "Clothes_108" with an Avatar_ClothesInfo whose clothesGUID is 108 and sends it OnClick. Next it calls JsonSlot_Clothes.Wear with the Wear image and the Home request type, as the wardrobe's return button does. Finally it steps until defaultWearData at ENUM_WearPosition_14 equals 108, so the answer has landed before the calendar is built. Clearing wearClothesSuccess first probably keeps a leftover result from another test from short-circuiting the wait. I'm also renaming the test and its summary to say the role is in its shoes. Nothing outside this test needs changing.